The success page for outdoor bookings throws a null reference error on first load when the "a" query string value is missing, instead of handling it. It also loses precision when it stores the booking rate, because the rate goes through single precision before being sent to a float database parameter. Both need fixing.

On first load, Page_Load copies Request.QueryString["a"] into Session["pid"] by calling ToString() on it. When the parameter is absent, the indexer returns null, so the call throws before anything else runs. The indexer already returns a string, so ToString() adds nothing. Assigning the value directly stores null in the session instead of crashing. Whatever later reads Session["pid"] probably still needs a look, to see how it copes with null.

The @brate parameter is declared as SqlDbType.Float with size 8, which is a double-precision SQL float. The code fills it with Convert.ToSingle(brate), so the rate is rounded to a 32-bit value and then widened again, and that can change its decimal digits. Convert.ToDouble matches the column type and keeps the full value. A test should check that a rate such as 0.1 reaches the parameter unchanged, and that the page loads without "a" in the query string.